In the Facebook invite reward batching in NetManager, the local counter that tracks how many already-sent ids to skip is called sleepCount. The name is misleading because nothing sleeps. It should read as what it is, so the batching logic is easier to follow and maintain.

The loop that builds m_sPubIDList starts a counter from GameManager.Instance.lastSendIndex_FacebookInviteReward. On each iteration it decrements the counter and, while the value is still zero or more, it continues. The effect is that exactly lastSendIndex entries are skipped before ids are appended, in batches capped by maxReqCountOnce. The surrounding comments already describe this as skipping, but the variable is named sleepCount. That suggests waiting or delay and makes the reader stop to work out the intent.

I am renaming it to skipCount and changing nothing else. The decrement-before-test order, the >= 0 comparison, and the zero-index case that skips none all stay exactly as they are, so behaviour is identical. The counter is local to this method, so nothing outside it is affected. I am not restructuring the loop into a start index, because that is a behavioural rewrite and beyond the scope of this change. Any existing test that checks which ids land in a batch for a given saved index should still pass unchanged.